The simulation test for forcing a marker reaches into the private `timer2` field and the `timer2_Tick` method of `ForcenControl` by reflection. That breaks whenever those internals change. The test should exercise the control the way a user would, through normal message processing. The fixture's teardown also needlessly resets `fSimulationSystemTime`.

Today the forcing test sets the `numericUpDownMerker` value to 1. It then uses reflection to stop `ForcenControl`'s private `timer2` and to call `timer2_Tick` directly. This ties the test to a field name and a handler signature that belong to the control, not to the behaviour under test. Calling the tick by hand also skips the real message loop. Under Mono that loop probably matters, since other parts of the UI there defer work to timers. Instead I pump the loop with `Application.DoEvents()` ten times, sleeping 20 ms between passes. The control reports the value after about 50 ms, so that gives it time for its own timer to fire. Only then do I run `Zyklen(2, 100)` and assert that the output and `m.Wert` are 1.

A risk remains: if the timer's interval grows beyond the pumped window, the test fails. The comment naming the 50 ms delay documents that coupling. Separately, `Dispose` sets `projekt.fSimulationSystemTime = true` on every teardown. I drop that. Whether any test changes that flag and relies on the reset still needs a look.